The pointer-wrapping constructors and Action-conversion operators across these wrapper classes use inconsistent, meaningless parameter names (intPtr, d, a, obj0, A_1, constructH88489890, value). Give them one clear, uniform naming so the code reads consistently and named-argument callers see meaningful names.

In OnSubmitSnapshotCallbackInternal, the constructor takes the native handle as `intPtr` and forwards it to the base. The implicit operator takes an `Action<IntPtr>` named `d` and passes it to `DelegateSupport.ConvertDelegate`. Neither name says what the value is. The sibling classes use a mix of other names: `a`, `obj0`, `A_1`, `constructH88489890`, `value`. Behaviour is fine; the problem is readability and consistency. I'll rename the handle to `pointer` everywhere and the delegate argument to `action`. `pointer` matches the existing doc comments about wrapping an existing native object. `action` matches the `Action<...>` type.

This is a pure rename. The base-constructor call and the `ConvertDelegate` call keep doing exactly what they do now, and the IL2CPP method-token setup isn't touched. The one observable effect is on callers that use named arguments, such as `intPtr:`. I still need to search the project for those before renaming. A build plus the existing wrapping paths should confirm nothing else shifts. No new behavioural test is needed.